The pass lists built in this form print AOS, maximum-elevation and LOS times one minute later than the minute actually computed. A pass that starts in the last minute of the day shows as 24:00, which is not a valid clock time. Today's rows should show the same AOS times as the main window's pass list, and the last minute of the day should read 23:59. The printed duration should stay as it is, since it already counts both ends of the pass correctly.

The index i walks the per-minute tables (w_houi_tbl, w_gyoukaku_tbl, w_ma_tbl). The existing comment treats i as the minute of the day, so the code sets w_h to Int(i / 60) and w_m to the remainder. That is an off-by-one error. Sample i holds the position at midnight plus i − 1 minutes, so every AOS, EL-max and LOS stamp comes out one minute late. The top sample, 1440, turns into 24:00.

I'll keep the table indexing as it is and only shift the value I format: I use i − 1 (and w_sv_i − 1 for the EL-max row) when splitting into hours and minutes. With that, 606 gives 10:05 and 1440 gives 23:59. I could rebase the arrays to start at 0 instead, but that would touch every lookup of the tables and the loop bounds. It would also risk changing which sample counts as AOS or LOS. The time label is the only thing that is wrong. The duration, (i − w_sv_i_aos) + 1, is a difference of two indices, so the offset cancels and it stays unchanged. I'll rewrite both comments so they describe the sample-to-minute mapping correctly. Form11 builds its list the same way, so it needs the same shift for its AOS, EL-max and LOS.

The tests should pin this down. The elevation helper should take a real minute from midnight, and the edge checks move to aos > 0 and los < 1439. Today's AOS time, azimuth and MA in the week list should match the main window's list exactly, which would catch any one-minute drift.